In ZiZhongChe, the loop that turns the event's prize string into loot uses a one-letter array name for the split fields. This makes the parsing code harder to read and maintain. The array should get a descriptive name, and behaviour must stay exactly as it is.

The loop splits fightEventConfig.eventValue on '/' into prizeStr. It then splits each entry on '|' into an array called s and reads indexes 0, 1 and 2 as objectType, attachType and attachCount. Each triple goes into a FightLoot that is added to prizeList with the MY camp. The name s says nothing about what the array holds, and a reader has to work it out from the three Convert.ToInt32 calls. I will rename it to prizeFields, which pairs with prizeStr and says these are the fields of one prize entry.

This is a local rename only. The separators, the indexes, the conversions and the FightLoot construction all stay the same. Existing quirks also stay. An entry with fewer than three fields still throws on indexing, and a non-numeric field still throws in ToInt32. The variable is local to the loop body, so nothing else in the file or project needs to change. A test would parse a string such as two '|'-separated triples joined by '/'. It would then check that prizeList receives matching FightLoot values in order, the same result as before the rename.